The result-entry code in App.Billing is cluttered with explicit casts that add nothing. Examples are casting the comment panel to Control before setting Enabled, and casting DTOs to LISDTO before reading Id. These make simple assignments and comparisons hard to read. The code should read plainly and behave exactly as it does now.

In this file the comment panel is enabled from Result.HasResult through a cast to Control. The toxicology match helpers compare ids by casting both result and ToxicologySource to LISDTO. The delta-check builder sets TestId through a cast of result.Test to LISDTO. These casts are probably all upcasts to a base type that already exposes Enabled or Id, so dropping them should change nothing. One exception would be a derived type that hides Id or Enabled with a `new` member; then the un-cast access would bind to a different member. I still need to check the declarations of ResultEditableDTO, ToxicologySource's type, the Test type and CommentPanel before trusting that.

The same cleanup is going on in sibling files. Those cover redundant Control casts, the fully qualified casts in the comment mapping, the object casts passed to string.Format, and the lambda delegate casts. Removing the casts, rather than introducing helpers or wrappers, keeps the change purely cosmetic. Since behaviour is meant to stay identical, a test should confirm three things. The comment panel's Enabled still follows HasResult. The id-matching helpers still return true only for the same record id. Delta checks still carry the test's Id.